Removing an OnClick handler (or any other _IVitaminCtrlEvents handler) from the event provider throws when nothing has been added yet, or when the last handler was already removed. Removing a handler that is not registered should quietly do nothing, like ordinary .NET events.

Each remove_ method in the provider reads m_aEventSinkHelpers.Count under the lock before scanning for the matching sink helper. The comment there says Count is read before any removal, so a value of 1 means the call empties the list. If the list is null, because nothing was added yet or the last handler was removed, the Count read throws. I want every remove_ method to treat a null list as holding zero entries. The loop then never runs and the call changes nothing. That is one conditional per method, and it leaves the existing search and teardown path alone. I need to apply it to all the remove_ methods, not only OnClick.

The test should pin down four cases. A remove before any add must not throw. Removing a handler that was never added must leave the registered one firing. A second remove of the same handler after it is already gone must be a no-op. After all of that, a fresh add must still deliver events.